The test helper that answers dialogs only answers a given form once. When the panel shows the same form a second time, as a file dialog that reuses its form does, nobody answers it and the test stalls. Every showing should get answered so such flows can be tested.

Right now the scan skips the main panel, hidden forms and forms without a handle. It then uses `seen.Add(form)` to make sure each form is handled once. Nothing ever takes a form out of `seen`. So a dialog whose form comes back for a later showing is skipped for good and never gets its queued answer. I can't just drop `seen`. The answer goes through `BeginInvoke`, and until it runs the form is still visible. A repeated scan would then dequeue a second answer, or log a false entry in `Unexpected`, for the same showing.

My plan is to keep the form in `seen` until its answer has actually run. I'll wrap the call in an `Action` that first invokes `answer(form)` and then removes the form from `seen`. That removal runs on the form's UI thread, while the scan probably runs on another thread. So I'll guard both the check-and-add and the removal with a lock on `seen`. A test should show the same dialog twice in a row and check that both showings get answered and that `Unexpected` stays empty.